During the V15 upgrade, converting a slave's ENI variables crashes with a null reference when a configured variable has no PDO entry. Such variables should be skipped during alias matching so the upgrade completes for these configurations, not abort.

When the upgrade builds alias variables, it filters _slave.EniSlave.VariablesData.AliasList by comparing each alias's PdoIndex, PdoEntryIndex, PdoEntrySubIndex and direction against cfgVariable.Pdo.Index, cfgVariable.PdoEntry.Index and cfgVariable.PdoEntry.Subindex. If a variable has no PdoEntry, dereferencing it inside the lambda throws, and the whole conversion fails. An alias keys on a PDO entry, so such a variable cannot own one, and an empty match set is the correct result.

The smallest fix is to check cfgVariable.PdoEntry against null first in the Where predicate, so && short-circuits before any member access. I could instead wrap the whole loop in an if, which would skip evaluating the filter for such variables. But keeping the check inline leaves the structure as it is. The check only covers PdoEntry. If cfgVariable.Pdo can also be null, that still needs a look. A test should convert a slave with a variable that lacks a PDO entry and assert two things: it produces no aliases for that variable, and other variables still get theirs.